The stat fields in CharacterStatsInfo and its subclasses carry names that suggest integers (m_iHP, m_iMaxHP, m_iAttack, m_iBaseAttack), but they are all floats. A matching shield counter in PlayerBehaviour has the same problem. Anyone reading health or damage code is led to expect integer arithmetic and truncation that never happens. The wanted outcome is for these field names to follow the float prefix convention already used next to them (m_fAccuracy, m_fMoveSpeed, m_fCSSpeed). Behaviour should not change at all: HP, attack, recovery, experience payout and shield handling must work exactly as they do now.

CharacterStatsInfo declares m_iMaxHP, m_iHP and m_iAttack as protected floats, alongside m_fAccuracy, m_fMoveSpeed and m_fCSSpeed. Its HP, MaxHP and Attack getters, Damage, SetData, SetWeponData, BaseInfoSetting, isAlive and the HP ratio property all use the "i" names. The "i" prefix says int where the type is float. That mismatch is the whole problem. For example, someone reading the ratio property could think m_iHP / m_iMaxHP is integer division, when it is float division.

I'm renaming the three fields to m_fMaxHP, m_fHP and m_fAttack. The types stay as they are. Switching to ints would match the old names, but it would change results everywhere: fractional level growth, Recovery healing a fraction of max HP, and experience paid as float damage. The data plainly wants floats, so the names should change instead. In the same pass I'm dropping the explicit (float)level casts in SetData and SetWeponData. The info fields already look like floats, and an int times a float promotes implicitly, so the values stay identical.

Because the fields are protected, the subclasses have to change with them. PlayerStatsInfo touches m_iAttack, m_iHP and m_iMaxHP in its level-up, SetNextHP, GetNextHP and Recovery code, and it has its own m_iBaseAttack. I'll rename that to m_fBaseAttack for consistency. EnemyStatsInfo.Damage reads m_iMaxHP and m_iHP to decide the experience payout. While I'm there I'll rename its local ret to isAliveAfterHit, so the two Exp branches read clearly. PlayerBehaviour has a float m_iShieldCount, which becomes m_fShieldCount, and the temp array of source states becomes fromStates. I still need to search the whole project for any other derived class or reflection-based access that uses the old names. Anything that serializes these fields by name also needs a look, since the project is Unity. These are plain protected or private fields with no SerializeField attribute in the lines I'm editing, but I should confirm that.

I'm deliberately leaving the existing oddities alone, because this is a naming-only change. A max HP of zero still divides by zero in the ratio property. A large level can still push m_fCSSpeed to zero or below. A computed base attack of exactly 0 still leaves m_fBaseAttack unset. The equality test in EnemyStatsInfo.Damage still compares floats directly.

A test should pin the arithmetic so the rename is provably neutral. SetData with HP 100, LvUPHP 10 and level 2 should give 120 for both max and current HP. Damage should leave the ratio at current over max, for example 30 of 120 gives 0.25. Recovery(0.25) with max 200 should restore 50 and cap at max. On the enemy side, a killing hit from below full HP should pay the HP held before the hit, and a hit that leaves the enemy alive should pay the damage dealt.